Orders in the Observado state get stuck. The order search's context menu hides "Confirmar pedido" from users at a branch other than the origin unless the order is Pendiente. The business layer and the order editor also refuse to confirm or accept an Observado order. Observado orders should be handled like Pendiente ones: the requester can confirm them, and the origin branch can accept them. That way, flagged orders can move forward instead of needing a workaround.

In the order search, the item for Labels.PedidoSelection_ConfirmarPedido is visible only when the order's EstadoPedido is Pendiente, if the session has a branch and that branch differs from IDSucursalOrigen. Otherwise it is always shown. So a requester at another branch never sees Confirmar on an Observado order. The business methods enforce the same rule: ConfirmarPedidoPorSolicitante only allows Pendiente, and AceptarPedido only allows Pendiente and Enviado. I'll widen both of those to include Observado. The editor's PuedeConfirmar and PuedeAceptar flags also need Observado, or the UI still blocks the action.

Here I only extend the non-origin condition so it accepts Pendiente or Observado, and I update the comment to match. The origin-branch and no-branch cases stay always visible. VolverEstadoAnterior stays limited to Enviado, and the Recibido/UsuarioPicking rule for item2 doesn't change. I'm not adding a separate menu entry for Observado, because confirming takes it to Enviado exactly as it does for Pendiente. A test should cover the business side. It should create orders through CreatePedidosFromPedidosPull, mark them Observado, confirm one and accept the other, and assert that they end up Enviado and Recibido.